Several game test classes each carry their own copies of the same setup code. These include starting the game and opening the world map or ship screen, looking up world nodes, playing a level, and forcing the saved party to reload through reflection. The copies drift apart and clutter each test. The same behaviour should live in one shared place that every test can use.

PartyTests defines a Party shortcut over PartyManager.Party. It also defines Reloaded, which uses reflection to null PartyManager's private static _party so that the next access loads the saved party again. Its ShipScreen calls Program.Start and runs the same click script to reach the ship screen. HatTests repeats all three nearly word for word. WorldMapTests, ObjectivesTests and ItemTests have their own variants: a DropParty, a Map, a Node lookup, Play(level), At<T>, and an inline CheatClass try/finally. The reflection snippet appears inline in several tests.

I'm moving these into the GameTest base class as protected statics: Cheat, Map, ShipScreen built on Map, Node, Play, an untyped At, and Party. Reloaded probably goes there too, since the other test files now call it. With those in place, PartyTests drops its helpers and its System.Reflection import. The existing tests should pass unchanged. They are what shows that the shared ShipScreen and reload behave as the local copies did.